The pickup-spawning code in InfiniteTile holds the pickup configuration in a local variable spelled "pickupParamaters". The same kind of misspelling shows up elsewhere in the codebase, for example "raycastOrginPoint" in ShockWaveAnimator. These typos make the code harder to search and read, and they invite the wrong spelling to spread into new code. The misspelled local names should be corrected to proper English, "parameters" and "origin". Nothing visible in game behaviour should change. Which pickups spawn and where they are placed must stay exactly as it is now.

In this block, InfiniteTile picks a random start index among the location children. It reads `Configuration.Instance.Pickups` into a local of type `PickupParameters` named `pickupParamaters`. It spawns blood pickups for `loc` from `start` up to, but not including, `start+amount`. Then, for each flag that is set (weapon, ammo, spell, health), it spawns one more pickup from the matching prefab at the next location index. Every spawn parents the pickup to a location child with `SetParent(..., false)` and registers it through `addPickup`. The only problem is the local's spelling. The type `PickupParameters` is already spelled correctly, so the variable just doesn't match its own type name.

The fix is a plain rename of that local, applied to its declaration and to all five uses: `BloodPickupPrefab`, `WeaponPickupPrefab`, `AmmoPickupPrefab`, `SpellPickupPrefab` and `HealthPickupPrefab`. I'm keeping it a rename and not restructuring the block. I could fold the four repeated flag branches into a loop over prefabs, which would be tidier. But that would mix a behavioural refactor into what should be a zero-risk cleanup. It could also shift the `loc++` ordering, and that ordering decides which child each pickup lands on. The name is local to the method, so serialized fields, prefabs and scene data are unaffected. The field names on `PickupParameters` are already correct and stay as they are.

The same sweep covers `raycastOrginPoint` in ShockWaveAnimator, which becomes `raycastOriginPoint`. It is used both where it is declared and where it is passed to `Physics.Raycast`. Other misspellings probably exist in files I haven't checked yet, so a project-wide search for "Paramater" and "Orgin" is worth doing. No new test is needed because nothing changes at runtime. A successful compile shows every reference was renamed. A quick play-through should still show pickups appearing at the same tile locations as before.